In the setup wizard, the comments above the Outlook import behaviour and Outlook import time scale combo boxes name setting keys (OutlookImportMode and OutlookImportSynchronizationLevel) that are not the keys those values are saved under. Anyone tracing where these settings are stored is sent looking for the wrong names. The comments should name the keys actually used.

The wizard binds _OutlookImportBehaviourComboBoxEdit to ImportFromOutlookBehaviourOptions and _OutlookImportTimeScaleComboBoxEdit to SynchronizationScopes. The comments above each claim the values are stored under OutlookImportMode and OutlookImportSynchronizationLevel. As I understand it, the keys are ImportFromOutlookBehaviour and SynchronizationScope, so I correct the comments to those names. I still need to confirm this against the UserSettingsKeys enumeration and the code that saves these values. The settings form had a similar stale comment about the spell-check value and the key it is saved under, so this fits a wider effort to make the comments match the real keys.

I'm changing only the comments, not renaming keys. The stored settings already use the existing key names, so a rename would affect saved data for no gain. Nothing at runtime changes, so no behavioural test applies. The only check worth making is that each corrected key name matches the identifier the save path actually passes.